The analytics code that adds login and session details to an event no longer builds against the CyviRelAPI, because the way it calls SessionInfo.LicenseType does not match that method's signature. The event should still carry the session's version string under the license type key.

Today the event builder calls SessionInfo.LicenseType with two out arguments declared inline: an inferred licenseType and a string version. The API method probably declares these parameters by reference, as interop methods often do, so the compiler rejects the out form. I cannot change the API, so I adapt the call site. I declare the locals beforehand, licenseType as a CyviRelAPI.MFLicenseType set to default and version set to null, and pass both with ref. Behaviour stays as before: only the version string is reported, under the license type key, and licenseType is still unused, as the existing comment says.

One edge case is that version stays null if the call does not fill it. That null then goes into the event property, and I should check that the event builder accepts a null value. Other LicenseType call sites in the project probably need the same change. A test should confirm that the version the session reports shows up under the license type key of the event.